In the read-memory command builder, the local that holds the clamped end address of each chunk is called `tmpEnd`. The name says nothing about what the value is. It should get a clear, descriptive name so the chunking loop is easier to read, and the behavior must not change.

The loop walks from startAddr to endAddr in steps of RECVDEEP. For each step it clamps the chunk's last address to the smaller of i + RECVDEEP - 1 and endAddr. It then passes i and that clamped value to GetLogCmd, along with the region and memory type. Calling the clamped value `tmpEnd` hides its meaning. It is the inclusive end of the current chunk, so I'm renaming it `chunkEnd`. This fits the rename cleanup going on in the related model classes (`b` to `tap`, `allCount`/`restLength` to `startIndex`/`length`, `_CombinedFormatInfoDic` to `_combinedFormatInfo`).

This is a pure rename of a local. The min computation, the ushort cast, the GetLogCmd arguments and the existing comments all stay exactly as they are, so no callers need touching. I'm leaving the loop's other quirks alone, such as the ushort counter and the range checks GetLogCmd applies. A test, if one exists, only needs to confirm the generated command lists are byte-for-byte the same for a range whose last chunk gets clamped.